Exporting generic loads to the spreadsheet fails when a member carries some loads with a tributary or eccentricity and some without. Today the tributary and eccentricity columns are added only when those values are set. The table writer takes its columns from the first row and looks each one up in every other row, so mixed rows make it throw. Every load row should carry the same tributary and eccentricity columns, whether or not the load defines them, so that mixed load lists export cleanly.

Right now the load row builder adds "Tributary", "TributaryLeft" and "TributaryRight" only when pGenLoad.tributary is non-null. It adds "EccentricityStrongAxis", "EccentricityWeakAxis" and "Eccentricity" only when pGenLoad.eccentricity is non-null. The comments even state the rule: the keys are absent, not blank. The writer builds its columns from the first record in m_TableMultiLineInfo and looks each of them up in every record. So when the first load has a tributary and a later one doesn't, the lookup fails. The floor performance input and the hole solution combination keys have the same shape of problem and are being fixed alongside this.

I could write empty strings for the missing keys, as the hole combination fix does. But these columns are numeric, and GenericLoadsInput probably already treats a missing tributary as a default one. It seems more consistent to fall back to a freshly constructed Tributary or Eccentricity and write its values. Those go through the same Converter.FloatToString and Converter.DoubleToString calls, and the eccentricity enum is written with + "". That keeps formatting identical to the set case and avoids special-casing. I should still confirm that the default constructors give sensible zero-like values and don't throw.

A null tributary and a null eccentricity can each occur independently, and the ?? fallback covers both separately. Rows with values set must come out exactly as before. A test should build a beam with two loads, one given a tributary and one without, with the tributary row inserted first. It should export to xls and check that the generic load table writes without error. It should also check that the load without a tributary still has the tributary columns, holding the default values.